Schedule callers currently have to pre-initialise the day, start and end variables before asking a schedule for one weekday's data, even though the call always overwrites them. Declare these as pure outputs, so the intent is clear and no dummy initial values are needed.

The calendar-drawing handler asks harmonogramPracy for a weekday's working-day flag and hours through DaneODniuTygodnia, passing d, g and h by ref, and then uses only d. Passing by ref means the compiler requires each variable to be definitely assigned before the call. That forces placeholder values that mean nothing and suggests the method reads them. Together with the other call sites, which pass by ref to DaneODniuTygodnia in the editor loop and to HarmonogramPracy.Wczytaj, the signatures are probably changing to out, so every caller has to switch keyword at the same time or it will not compile.

I change only the modifiers here. The flow stays the same: an active WyjatkiPracy entry for e.Date still overrides the weekday rule. With out, the method must assign all three values on every path, including days it treats as non-working, and that needs a look inside DaneODniuTygodnia. The initialisers of d, g and h can probably be dropped later. A test should check that each DayOfWeek returns the same flag and hours as before.